Several local variables across the game's scripts are named misleadingly, and that makes the code harder to follow. In GamePlay, the countdown coroutine keeps the car's audio component in a variable called player_controller and its user-control component in player_controller1. The tutorial setup keeps the "Controller" preference in uicheck. Related scripts have similar mismatches. Each name should say what the variable holds. No behaviour should change.

In GamePlay's countdown coroutine, after the " Set" text is shown, the code fetches three MonoBehaviours from PlayerVehicle by string name: "CarController", "CarAudio" and "CarUserControl". It then enables all three. The locals holding them are carControll, player_controller and player_controller1. The last two are actively misleading, because the audio component is called a controller and the user-control component gets a numeric suffix. I'm renaming them carController, carAudio and carUserControl so each matches the component it holds. I'm deliberately leaving the string-based GetComponent lookups as they are. Switching to typed lookups would need the component types to be reachable from this script. That still needs a look and goes beyond a naming cleanup.

In the tutorial method, the "Controller" PlayerPrefs value is read into uicheck and compared against 0 and 1 to decide which tut panel to show. The existing comment already describes it as the controller choice, so I'm calling the local controller. The early return when currentlevel > 1 and the panel selection stay exactly as they are.

The same pass covers sibling scripts. In the level-selection script, player_name actually holds the "car" preference, so it becomes carNumber. In CarSelection, saveGameData only reads the lock states from PlayerPrefs, so it becomes loadGameData, and its doc comment and both call sites need updating with it. Nothing here changes logic or the PlayerPrefs keys. The check is that the project still compiles, and that the countdown, tutorial panels, level unlocks and car lock icons behave as before.